The per-module rights check in the signalétique Init and Save requests depends on the exact spelling of the module name. If a client sends the module with leading or trailing spaces, such as "CLI " or " CLI", the request still resolves to the right module, but a user without rights on that module (for example BOB on CLI) is no longer refused. The module should be checked the same way however its name is padded, so that BOB gets "ERROR:Insufficient rights!" in every case.

In the save handler, the module is read with Enum.Parse into a MercatorUi.Sig._SigEnum value, which probably tolerates surrounding whitespace. The rights column name, however, is built by appending "_mod" to the raw sigSaveRequest.smodule string. With "CLI " that gives "CLI _mod". The guard only refuses when Globals.CurrentUser.Table.Columns.Contains(moduleMod) is true and the value is false, so a column name that does not exist makes the check pass quietly. The module is recognised, but the rights lookup misses it.

The fix is to build the column name from the parsed enum, using moduleSig.ToString() + "_mod". That keeps the rights lookup tied to what Enum.Parse actually resolved. I could trim the string before use, but numeric or other forms that Enum.Parse accepts could still differ from the canonical name. Using the enum's own name also keeps the parsed module and the checked module the same by construction. The Init handler probably builds its rights column the same way, so it needs a look and most likely the same fix. While in the save handler, I also want the after-save event built with idSig rather than newIdSig; that needs checking against how the two variables are set further up.

In the tests, Init needs an smodule parameter that defaults to "CLI", matching what Save already has. The save test should assert that BOB with "CLI " gets "ERROR:Insufficient rights!". The init test should assert the same for " CLI", so that both leading and trailing padding are covered across the two entry points. The existing ADM saves must still produce LAMBERT and LAMBERT1.